A CPU player on foot heads for the nearest empty car and presses the button to get in, but it never actually ends up driving that car. It should walk to a spot where entering works, apparently round the back of the car, and end up in it. Tests of CPU behaviour also depend on random choices, so they need to run the same way every time.

Today the test for a CPU on foot only checks that, at some frame within 300, the AI's BButton reads FakeKeyState.Pressed while the driver is more than one unit closer to the car than where it started. That proves the CPU tries to get in. It does not prove it ever succeeds, and in play the CPU apparently never does. My guess is that the CPU presses the button from wherever it first gets near the car, but entering only works from behind, so the press does nothing. The fix is in the AI's on-foot behaviour, which lives in other files: move toward the car, go round to its back, then press. I am not going to relax the entry rule to fit the AI. The rule that governs players should also govern the CPU.

Because the CPUs choose at random, I seed Random with InitState(7) in the constructor before StartMatch, so each run repeats. The test keeps its setup: the driver starts 6 units to the car's right. It then checks two things. First, after 20 frames the driver is closer than at the start. Second, within 1200 frames the CPU's CurrentGameobject stops being the driver and is the same object as the car. The larger frame budget allows for the walk round the car.